The MapObjects interop declarations tag their OLE-typed parameters with ComAliasName values in a "StdType." namespace, for example "StdType.OLE_HANDLE", "StdType.OLE_XPOS_PIXELS", "StdType.OLE_YPOS_PIXELS" and "StdType.OLE_COLOR". The standard OLE automation type library names these aliases under "stdole", so tools that read the attributes get a wrong name. This affects the map event delegates, the event sink interface, OutputMap and RampColors. Every alias should use the standard "stdole." prefix, consistently across all files, without changing any signature or runtime behaviour.

In this file the map control's event delegates and the event sink interface tag pixel-coordinate and device-context parameters with ComAliasName strings in a "StdType." namespace. The delegates are _DMapEvents_MouseDownEventHandler, the MouseUp, MouseMove, DropFiles and DragFiles handlers, and the Before/After layer and tracking-layer draw handlers. The sink interface members are MouseDown, MouseUp, MouseMove, BeforeLayerDraw, AfterLayerDraw, AfterTrackingLayerDraw, BeforeTrackingLayerDraw, DropFiles and DragFiles. The x and y parameters carry OLE_XPOS_PIXELS and OLE_YPOS_PIXELS, and hDC carries OLE_HANDLE. All of them are plain ints.

The cause is simple. These OLE types belong to the stdole type library, and the conventional qualified name is "stdole.OLE_HANDLE" and so on. "StdType" matches nothing I can resolve. The attribute is metadata only and does not change marshaling, so the mismatch does no harm at runtime. It is still wrong for anything that reads ComAliasName to recover the original COM type, such as type-library export, documentation tools or reflection-based tooling. Fixing it makes the declarations describe the COM types accurately.

I am keeping the change narrow: only the alias string's prefix changes. I could retype the parameters, for example to IntPtr for hDC or uint for positions, but that would change the public delegate signatures and break every handler already wired to these events. The alias exists so the int can stay an int while the COM type is still recorded. I also leave DispIdAttribute values, MarshalAs on fileNames, the ref bool dropValid, and the PreserveSig/InternalCall method attributes untouched. The parameter names and order stay the same, so event binding through the sink interface behaves exactly as before.

One edge case is case sensitivity. The library name should be lowercase "stdole", not "StdOle". I should use one exact spelling everywhere so a text search stays reliable. I also need every occurrence covered, including the long DragFiles and DropFiles lines, which have two aliases each. A partial rename would leave the file inconsistent, so afterwards I will search for "StdType" to confirm nothing remains.

Other files need the same treatment. The renderer class's RampColors uses OLE_COLOR aliases on startColor and endColor, and the map class's OutputMap uses OLE_HANDLE on hDC. Both appear twice: once in a class declaration, and once in the shorter-form interface declarations that use In together with ComAliasName. All of them have to move to "stdole." in the same change, or the interface and the implementing class will disagree in their metadata. It is also worth a look at whether any other MapObjects source still carries "StdType", such as OLE_COLOR on colour properties elsewhere.

For testing, a reflection check fits best. Enumerate every type in the MapObjects namespace, walk each method, delegate Invoke and parameter, and assert that every ComAliasNameAttribute.Value starts with "stdole." and never with "StdType.". A second assertion should pin the parameter types of these delegates and of OutputMap and RampColors to their current int and uint, so a later edit cannot quietly retype them. An event-raising smoke test against the control, where it is available, would confirm that MouseDown and AfterLayerDraw handlers still receive their arguments.